The petrol-station mode in settings is only an on/off checkbox. Stations receive goods-receipt (PZ) documents in different file formats, and there is no way today to say which format a device should expect. Settings should let the user choose the station's PZ file type from three options: "Plik PZ: XML", "Plik PZ: TXT" and "Plik PZ: TXT Market". The choice has to show the saved value when the screen opens and be stored when settings are saved. That way the station workflow can handle the right document format without a code change per site.

The settings activity declares a set of CheckBox fields: checkAutoImportDanych, checkUzyjLogowania, checkStacjaPaliw and more. It looks each one up by resource id, loads its Checked state from the matching Parametry property, and writes it back on save. For the station feature, all it holds is the boolean Parametry.StacjaPaliw. The new station PZ flow, with its document list activity and station item lookup, needs to know which PZ file format the site uses, and nothing in settings records that.

A checkbox can't express three options, and three more checkboxes would allow conflicting states. I'll add a Spinner field, spinnerStacjaPaliwTyp, right after the station checkbox. I'll look it up by Resource.Id.spinnerStacjaPaliwTyp and give it an ArrayAdapter<string> built with Android.Resource.Layout.SimpleSpinnerDropDownItem, holding "Plik PZ: XML", "Plik PZ: TXT" and "Plik PZ: TXT Market". On load it calls SetSelection(Parametry.StacjaPaliwTyp), and on save it stores SelectedItemPosition back into Parametry.StacjaPaliwTyp. Storing the position as an integer keeps the setting independent of the labels, which matches how the other fields map one control to one Parametry property. The labels stay inline in the code rather than in a string-array resource. It's a small list, and this keeps the change local.

Other things have to change too. The layout needs a Spinner element with that id, and the generated resource id appears in the designer file. Parametry needs an int StacjaPaliwTyp property, and it must be persisted wherever the other settings are saved and loaded. Its default should be 0 (XML), so existing installs get a valid selection. The spinner's position order is now the contract: code that reads StacjaPaliwTyp to pick a parser must use 0, 1 and 2 in this same order. An out-of-range stored value would break SetSelection, so loading Parametry probably needs to clamp it to 0–2; that still needs a look.

Tests should pin down a round trip for each of the three positions: set the value, open settings, save, and check that Parametry.StacjaPaliwTyp comes back unchanged. They should also check that a fresh install shows the XML option. Toggling the station checkbox should not touch the spinner value, since the two are saved independently.